The main view offers no way to open profiling for the selected service. A user should be able to pick a service and open its profiles from there. Also, when the selection changes, the navigate action's enabled state does not refresh, so it can look stuck.

Today MainViewModel has a NavigateToService relay command gated by CanNavigateToService. The selectedServiceDefinition field is an observable property, but nothing tells that command to re-query CanExecute when the selection changes. The button therefore keeps whatever enabled state it had when it was first evaluated. I also need a profile action for the selected service. It fits the existing pattern best as a relay command that sends a ShowProfilesMessage carrying the selected service's Name through the Messenger. That lets the view or tool window that shows profiles react to it, and the view model stays free of window handling.

The new command is gated by CanProfile. It dereferences SelectedServiceDefinition with the null-forgiving operator, so CanProfile has to return false when nothing is selected. I still need to check or write that method. Adding NotifyCanExecuteChangedFor for both NavigateToServiceCommand and ProfileCommand keeps both buttons in step with the selection. A test should pin down that ProfileCommand cannot execute with no selection, that both commands raise CanExecuteChanged when the selection changes, and that executing Profile sends a message with the selected name.